Once a field's validation is cleared, validation for the whole form stops working: no control gets checked any more. Clearing should affect only that one input and leave the other fields' rules in place. Also, valid numeric input is reported as failing when a precision style is set, and it always fails in negative mode.

When lTrue is set, the clearing helper disposes dxValidationProvider1 outright. That provider is shared by every control on the form, so one field leaving kills validation everywhere. I'll clear only mInput's entry: set its rule to null and remove its displayed error, which leaves the other controls' rules in the provider. The sibling helper in the other library file gets the same fix and a corrected doc comment.

In the numeric formatter, Lreturn is never set to true in the branch that applies the Set_Precision formatting, or in the NumberValue_Style.Negative case. Valid input therefore comes back false. I'll set it true at the start of that else branch and in the Negative case. A test should check three things. Clearing one control must not drop another control's rule. A formatted decimal must return true. Negative mode must return true.